The HTML-stripping helper decodes some entities twice. Text containing an escaped entity, such as "&amp;lt;", comes out as "<" when it should come out as the literal "&lt;". Each entity should be decoded exactly once, so that escaped entity text in the source survives as written.

The helper first strips tags with a regex. It then walks characterReplacements and calls Replace for each key in turn. "&amp;" is registered before "&lt;" and "&gt;", so "&amp;lt;" first becomes "&lt;", and the later "&lt;" pass turns that into "<". The existing comment admits the result depends on enumeration order. Registering "&amp;" last means every other entity has already been handled, and what "&amp;" produces is never scanned again. The numeric entities such as "&#8217;" are already added earlier, so "&amp;#8217;" will also stay as "&#8217;".

A single regex pass with a match evaluator would remove the order dependence entirely. Reordering is the smaller fix and keeps the table. It does rely on the collection enumerating in insertion order. That collection is probably a Dictionary, which does not promise order, so I need to check its type. I'll rewrite the comment to state the ordering rule.

Tests should cover that "&amp;lt;" gives "&lt;", "&amp;gt;" gives "&gt;", "&amp;#8217;" gives "&#8217;", and that plain "&lt;" and "&amp;" still decode to "<" and "&".